The view model's MasterGenerationComboData property is typed as a list of UdtMstSedaiKanri. The data actually bound through it is a string value, not a list of generation records. The property type needs to match what is really carried so the view model's data contract fits its consumers.

Today the view model holds MasterGenerationComboData as a List<UdtMstSedaiKanri>, both in the backing field and in the [DataMember] property. The setter raises OnPropertyChanged with nameof(MasterGenerationComboData). The same round of work reshapes UdtMstSedaiKanri. It drops fields such as SEDAI_NM, SEDAI_NO and ROMU_TANKA and adds SedaiInfoList, so the generation list now lives elsewhere, probably in VmMstSedaiKanri. Here the combo data only needs to be a string. I change the field and property to string. I keep the name, the getter and the notifying setter as they are, which avoids touching bindings.

Because the member carries [DataMember], its serialized type changes. Any client or service that still sends or reads a list under this name breaks, so those call sites still need a check. Code that assigned a list, or iterated the value, has to be updated too. A test should set the property to a string, confirm the change notification fires with the property name, and round-trip the view model through the data contract serializer, checking that the value comes back unchanged.